Job 15, the point exchange, has no test. Taking a material card into a point card should add the material's card exp to the point card's points and remove the material. The flow needs a test so that a break in it is caught.

The card tests already cover other jobs. There is Job 16, the trait power-up of 9006, and a check that 9009's point stays under 2000. Nothing drives the point exchange from the deck screen. I want one test that starts the world and walks the real taps. The path is deck, power-up, the sort button with sort_1 so point cards come first by level, 9009 as the base, and m_masterset. Then the test waits until Character_CardSelect.s_ListMode is LM_MATERIAL and 9008 appears in m_ListGrid. It taps 9008, then execute, then the yes button of the trait-caution window.

Tapping blindly would fail, because the material list fills in asynchronously. So the test waits on both the list mode and the grid entry before tapping 9008. The exchange itself is async too, so the test waits up to 600 for Persona("9008") to be null, meaning the card was taken. After that it pins 9009's point to exactly 2300. That exact value is what I expect from 9008's card exp added to 9009's starting point. I should check it against the seed data.